This file no longer builds. The namespace it imports has been renamed to a readable name, and the shared checksum helper's return type has changed. It should compile against the updated helpers again and parse records exactly as it does now.

Right now the file imports a namespace with an unclear name, ecanEI51EMRHHLmaRR, and stores the result of Checksum.Compute in a ushort local. That namespace is probably now called CardInterface, so the using directive has to follow it. Checksum.Compute probably returns a uint now, and C# won't implicitly narrow uint into ushort, so the assignment to expected stops compiling.

I could cast the result to ushort, but that would silently drop any upper bits if the helper ever returns a wider value. It also buys nothing, because the next comparison already converts expected to uint before checking it against the uint checksum field. Declaring expected as uint fits the new signature and leaves the comparison's meaning unchanged. A Crc16 value fits in 16 bits, so the stored number is the same either way. Other files that import the old namespace or keep Compute's result in a narrower type probably need the same change, and I still need to check them. A test should check that serializing and then reading a record gives back identical field values, and that a record with a corrupted checksum is still reported as a mismatch.